When the network dialog's sure or cancel button is pressed, the dialog runs its callback before hiding itself. So if that callback opens the dialog again, for example to show a follow-up or retry prompt, the new dialog is hidden at once. Hide the dialog first, so callbacks can reopen it reliably.

Today each button listener in Start calls m_sureCallFun or m_cancelCallFun if it is set, and only then runs netSystemObj.SetActive(false). Suppose the callback shows the dialog again, with new text and probably new callbacks. The SetActive(false) that follows still runs and hides the dialog the callback just opened. To fix this, the order has to flip: deactivate first, then invoke. I first copy the callback field into a local, because a reopen from inside the callback may overwrite m_sureCallFun or m_cancelCallFun. The local keeps the original callback fixed. The null check moves onto the local.

I am not clearing the fields here the way UISystemNotice now does, since this change is only about ordering. Whether a double click can fire twice still needs a look. A test should open the dialog from within a sure callback and from within a cancel callback, and assert that the dialog ends up active with the new callback in place.